Notification and localization calls across the gameplay scripts spell out fully qualified names such as Group3d.Notifications.Notifications.Send and UnityEngine.Localization.Settings.LocalizationSettings. That makes the lines long and hard to read. They should read cleanly, and behaviour and messages must stay exactly the same.

In ReputationManager, the level-up branch plays the level-up sound, refreshes ReputationStarsUI and sends the "Maximum number of employees increased" notification. That one call names both the notifications API and LocalizationSettings by full namespace. Purchaseable, Seller, ExampleIRCListener, MiningPanel and OrderPanel have the same pattern, and a few files already import one namespace but still qualify the other. I want to add using directives for Group3d.Notifications and UnityEngine.Localization.Settings and shorten the calls to Notifications.Send and LocalizationSettings.

I'm choosing directives over a using alias because the namespace and class share the name Notifications. After the import, `Notifications` in a non-namespaced class should resolve to the class. I still need to check that no file has a local member or type named Notifications or NotificationType that would shadow it. Arguments and localization keys stay untouched. Compiling the project is the real test, and each message should still appear with the same text and type.